In GetCourseList, the string holding the raw course-list JSON is named authToken, even though it is not an authentication token. This misleads anyone reading or debugging the method. The variable should be named for what it actually holds, and behaviour should stay unchanged.

Right now GetCourseList declares a string called authToken and sets it to an empty string. When the HTTP response reports a success status, it reads the body into that variable with ReadAsStringAsync, writes it to the console, and deserializes it into AppServerResponse. Then it prints the count of response.courses. The value is the course-list JSON payload, not a token. The name was probably carried over from login-style code, and it makes a reader think credentials are being handled. I'll rename it to responseJson everywhere in the method: the declaration, the assignment, the Console.WriteLine, and the DeserializeObject call. Nothing else in the method changes.

The same kind of misleading name shows up in the view models. A variable called url holds a GuideInfoCollectionReource, and variables called course1 hold collections. I'll rename those to guides and courses for consistency. Every one of these variables is local, so no callers are affected. This is a pure rename, so there is no new behaviour to test. Existing tests of GetCourseList and the view-model loaders should pass unchanged.